When a contact is saved with a role on a phone number or an e-mail address, reading the contact back does not return that role reliably. The e-mail model's role is documented as never filled by the projector, so it always comes back empty. The phone number's role is taken from the property tag rather than from the number itself. Roles should survive a save-and-load round trip: a role set on a number or an address should come back on that same entry, and entries saved without a role should come back with none. This holds for the full contact details and for the separate e-mail details lookup.

Right now `NawEmailModel.FkRole` has no field mapping. Its own comment says the projector does not fill it, so any role given to an e-mail address is lost on read. `NawPhonenumberModel.FkRole` is mapped to `SrvNawPropertyTagFieldIndex.Id`. That is the property tag's id, not the role column on the phone row, so the value does not come from the number it belongs to. The fix is to map each `FkRole` to its own row's role column: `SrvNawEmailFieldIndex.FkRole` for e-mail and `SrvNawPhoneFieldIndex.FkRole` for phone. Keeping the property tag mapping for phone, or filling the e-mail role in a separate pass, would leave the value tied to something other than the entry itself. I still need to check that the save path writes `FkRole` for both kinds of row, since the projector can only return what was stored.

To cover this in the tests, the shared contact builder in `SaveTests` should give the mobile number "06 12345678" role 1 and the default address `@a.example` role 2. The other number and address stay without a role. After saving, I look up the number by its normalised form "+31612345678", because the test already shows that numbers come back normalised. I look up the address by `IsDefault`. The test pins both roles together as the pair (1u, 2u).

The unset entries matter as well. Leaving them without a role checks that a role does not spill onto a sibling entry. For `GetNawEmailDetails`, the old test only counted two rows. I want to order the rows by `Email` and expect roles `{ 2, null }`. That shows the lookup fills the role for the address that has one and leaves it empty for the one that does not. Ordering by address keeps the check independent of row order in the database.